Parameter values saved through Save(false), such as from the Pellarel staging store and the impairment configuration, are never persisted. Those callers save nothing afterwards, so the paramconfig row stays pending in the unit of work and the setting is lost. The values should reliably reach the database.

Today Save(bool saveChanges) passes the flag to owner.SaveValue. SaveValue always calls WriteRow, but it calls UnitOfWork.Save only when the flag is true. The doc comment assumes a caller passing false will save the row with its own later changes. The Pellarel staging store and the impairment configuration both pass false and then save nothing, so their row is only staged and gets dropped. I could make each caller save afterwards, but that leaves the same trap for the next caller. Instead I make SaveValue always save and drop its saveChanges parameter, so no path can skip the save.

I keep Save(bool) itself, with the flag now ignored, so existing callers still compile. Its comment has to say plainly that it saves whatever the flag is. Any other callers of Save(false) still need a look. They now trigger a save, and that may also commit unrelated changes pending in the same unit of work. The value-or-null rule (hasValue, or HasDefault without OmitirValorPredeterminado) stays unchanged. A test should call Save(false) and read the row back through a fresh unit of work. It should also check that null is written when the value is absent and defaults are omitted.